Pressing Escape in two dialogs does the wrong thing. In the file-add dialog, Escape is tied to the OK button rather than Cancel, and clicking Browse fails before any file picker appears. In the calibration entry dialog, Escape after its second stage does not cancel either. Escape should cancel both dialogs, and Browse should open a file picker offering .dat files and all files.

FileLoadForm's designer sets CancelButton to buttonOK, so Escape acts as a confirm. The calibration dialog's designer sets CancelButton to button1, and I should check, but button2 is probably its cancel button. Both fixes are one line each in the designer. I'm not adding KeyDown handlers, because CancelButton is the standard WinForms hook and the designer already uses it. In buttonBrowse_Click, the filter string "Dat Files|*.dat||All Files|*.*" has an empty segment. That gives an odd number of description/pattern pieces, which Filter probably rejects, so Browse fails before the dialog shows. I'll collapse the "||" and wrap the OpenFileDialog in a using declaration so it gets disposed.

Tests should drive both forms the way a user would. For DlgCalibrationEntry I click buttonOK to reach the second stage, then send Escape and assert DialogResult is Cancel. For FileLoadForm I click buttonBrowse through the existing Dialogs helper, which closes the picker with Cancel; this proves the picker really opens. Then I send Escape and assert Cancel, and dispose the form on the UI thread in a finally block. To send Escape I need a small helper that invokes Form.ProcessDialogKey through reflection with the existing Hidden binding flags, since that path is what honours CancelButton.